Writing the hidden lock file during a DST conversion crashes when the current Windows account name has no backslash, such as a name with no domain part. The lock file should still be written, naming the user and account, so the conversion goes ahead and other users see who is converting.

Before writing the hidden lock file at sDSTconverting, the code takes WindowsIdentity.GetCurrent().Name and splits it on the backslash. It puts element (1) into the message as the person converting and element (0) into the later sentence. If the name has no backslash, Split returns a single element, so indexing (1) throws IndexOutOfRangeException. This happens after the FileStream was opened with FileMode.CreateNew, so the lock file is left empty and the conversion fails.

I'll use Last() and First() instead of fixed indexes. For a normal DOMAIN\user name they return exactly what (1) and (0) returned, so the text does not change. For a name with no backslash both return the whole name and nothing throws. I'm not changing the message wording in this fix. Last() and First() are LINQ extension methods, so I still need to check that System.Linq is imported or available project-wide. A test should cover a DOMAIN\user name, where the text stays the same, and a name with no backslash, where the file is written without an exception.